Parsing a birth number (rodné číslo) that contains a slash crashes with an exception when either half is empty or not numeric. The slashed form should degrade gracefully and behave like the unslashed form already does, so that one bad entry does not break the caller.

When the input splits on a slash, the code builds the RC directly with Int64.Parse on items[0] and items[1], and nothing guards it. An empty or non-numeric half therefore throws a FormatException out to the caller. The other branch already falls back instead of throwing. My plan is to wrap the slashed construction in a try/catch. On failure it still returns an RC with All set to the two halves joined, and with Sesticisli and Ctyrcisli set to 0. That gives the same shape of fallback as the other branch, which is probably also zeros, but I'll check.

I'm keeping the catch on plain Exception so that an overflowing value also lands in the fallback. Tests should cover a valid "123456/7890", an empty half such as "123456/", and a letter in either half. Each bad case should return a non-null RC with zeros and All still holding the concatenated text. The comment above the branch also needs updating to say it no longer throws.